After an icon is removed from a collection, an icon added afterwards can end up in the wrong place instead of going ahead of every stored icon. Newly added icons should always appear first, in the same order the collection view shows them.

Today the stored position of a new icon is its index in `collection.Icons` minus the number of icons. That value is fixed by the list's length and does not depend on the positions already in `CollectionIcons`. Once earlier additions have pushed positions below zero and an icon is then removed, the list is shorter. So index minus count can land at or above a stored icon's position, and the new icon no longer sorts first.

I will anchor on the stored rows instead. I take the lowest stored `Position` among the icons that come after it in `collection.Icons`, then subtract the count less its index, which gives next + index − length. Icons after it that are not stored yet are ignored. A nullable `Min` falling back to 0 covers the case where none are stored. That keeps the earlier example: C gets 0 − 4 and D gets 0 − 3, and the comment should say so. An icon not found in the list gives an index of −1, so every icon counts as "after" it, and it still goes lowest. The repository test gives each icon its name as its id so that I can add d after removing a and assert the order d, c, b.